BoostControl is hard to read. Its setup code uses placeholder names like tmpView, tmpView1, dt, ui and strReplace, which say nothing about what they hold. The boost-start path computes a value that is never used. The panel-visibility helper keeps a temporary variable for no reason. Please tidy these spots so the names say what the objects are: the in-game view, the main menu view, and the name prefix being matched. Drop the dead value. Behaviour must not change at all, including which transforms are collected, which buttons are wired, and how the status panel fades.

The init code looks up two views through ViewManager.Instance.FindView, using ViewIndex.InGame and ViewIndex.MainMenu, and stores them as tmpView and tmpView1. Under StatusBoost and panel_status, it walks every child Transform, drops the last character of each name, and keeps the ones whose remainder is "status_x". The results go into boostItemObject and boostUI. Each walk first copies the child array into a local (dt, ui) that is used only by the foreach that follows. Earlier, in the boost-start path, getBoost is set from currentBoost.boost and never read. SetVisiblePanelStatus fetches the first UIElement for "MainMenu_status"/"MontersRun" into a local just to set its CanvasGroup.alpha.

Nothing here is broken. The trouble is that the names hide intent. I rename tmpView to inGameView and tmpView1 to mainMenuView. strReplace is misleading because nothing is replaced; the value is the name minus its last character. namePrefix fits better. I iterate GetComponentsInChildren directly in the foreach instead of holding dt and ui. I delete getBoost and collapse the alpha assignment into one expression. I could pull the two near-identical "collect status_x children" loops into a shared helper. But that adds a new member, which is more than a naming pass, so I keep the loops inline and only make their names match.

Every call keeps its order and arguments: the same FindView calls, the same Find paths ("StatusBoost", "BoostFrame", "panel_status"), the same suffix-stripping comparison, and the same target lists. One edge case: the existing comment notes that an empty name makes Substring throw. That behaviour is the same before and after this cleanup. It probably deserves its own fix later, not mixed into a rename. I should also confirm that currentBoost.boost has no getter side effect that dropping getBoost would lose. It reads like a plain field, but I'll check.

Nothing else needs to change, since every renamed symbol is a local. A test should pin down what matters most. After init, boostItemObject and boostUI hold exactly the transforms whose names are "status_x" plus one trailing character. Each BoostFrame button is wired. SetVisiblePanelStatus sets alpha to 1 when true and 0 when false.